The scene add/edit form looks up its UI text with bare numeric string IDs, such as Language.StringByID(13141), TextID = 15056 and StringByID(15102). Someone reading the form cannot tell what text these numbers stand for. If the string table is ever renumbered, nothing will catch an ID that no longer points to the right text. The form should instead refer to each string by its named resource identifier, the way the room and safety forms are being updated. The screen must look and behave exactly as it does now.

The scene form runs in two modes. In edit mode it sets nowRoomId from the scene's room and titles itself with string 13141. In add mode it gives cloneScene the preset icon and titles itself with 11028. After that it builds a fixed set of pieces: a bottom "finish" button (15056), an info-editor caption (15649), a scene-name input with its caption (11029) and placeholder (11030), a room selector (15096), and an add-target row (11031). The target rows have delete confirmations (15102). The delay rows use hour, minute and second units (13116, 13115, 13114) plus a "later" suffix (13123) and a caption (11026). The add-target menu offers function, scene and delay (15070, 15287, 11026). There are validation messages (10151, 16083) and a picture-source menu (13146, 13147, 13148). Every one of these is a bare integer handed to Language.StringByID or to a TextID setter.

Nothing is broken at runtime today. The problem is that the numbers carry no meaning. A reviewer cannot tell that 15102 is the delete confirmation without looking it up. A typo in a number still compiles and shows the wrong text without any warning. The room creation, room editing and coercion-password forms are being moved to R.MyInternationalizationString constants at the same time, so this form should follow the same convention.

The change itself is a one-for-one swap. Each literal becomes the R.MyInternationalizationString member whose value is that same number. Examples are EditorScene, AddScence, uFinish, uInfoEditor, SceneName, PleaseInputSceneName, uBelongArea, AddScentTargetAction, uShowDoDeleteMsg, Hour, Minute, Second, Later, Delay, uFunction, uScence, SceneNameCannotBeNull, uPleaseAddAdjustTarget, LocalPicture, Photograph and MyAblums. I keep those member names exactly as they are spelled in the resource class, including the odd ones like AddScence and MyAblums. Renaming them is a separate and wider job.

I also considered a local lookup table or wrapper methods for these strings. That would add a second place where string meaning is defined, and it would not match what the other forms do. Using the shared constants directly is simpler and stays consistent with them.

The main risk is pairing a constant with the wrong number. I need to check each constant's value against the literal it replaces before switching. The reused IDs matter most. 15649 is shared with the room and safety forms as uInfoEditor. 11026 appears twice in this form, as the delay caption and as a menu entry, and both become Delay. 15102 appears three times, once per delete handler. TextID and StringByID both take the same integer type, so the TextID assignments can use the constants directly. Some of these constants may not exist yet and may need to be added to the resource class with the matching values. That needs a look before building.

Because the rendered text must not change, the test is about equality. Each constant used here must equal the literal it replaces, for example EditorScene == 13141, Delay == 11026 and uShowDoDeleteMsg == 15102. A quick pass over the form is also worthwhile: in both add and edit mode, the titles, delay label and delete prompt, and the two menus should show the same text as before in each supported language.